The cultivate-job tests do not yet cover two flows on the home screen. The first is a cat being upgraded through to the end: a long press should open the menu straight away, and the handbook should show the cat's name and level. Once the upgrade's time runs out, the cat should be level 2 and no longer upgrading, the server role should agree, the worker thread should be freed, and the level tag should update. The second is calling off an upgrade that is in progress, which should refund the gold and leave the unit as it was. Both regress easily, and the tests should catch that.

The existing tests in this class already drive the home scene through the helpers GoHome, Tap, Choose, Do, WaitFor and Role(), and the test just above these checks a rest unit's type and the message ids recorded in `asked`. Neither the end of a unit's upgrade timer nor the cancel entry in the cultivate menu is exercised. I want two more facts that use only those same helpers plus Press, Shown, Text, Click, Watch and TimeIsUp. Whether each of those already exists in GameTest still needs checking.

For the cat, I pick it by UnitType.Cat via ElementModel.GetOnlyElement instead of hardcoding an id, so the test does not depend on seed ids. A 1.5 second Press should show the menu immediately, which I pin with CultivateChooseView.Instance.ItemIsShow. The handbook labels should read "猫" and "1". Closing the handbook before tapping again matters, because an open view could swallow the tap. After Button_Upgrade, I wait for both cat.IsUpgrade and the upgrade view closing, and then useThread should be 1. TimeIsUp stands in for waiting the real duration. After that I check four places: the client model (Level 2, not upgrading), the server role element lv, useThread back to 0, and the entity's LevelTag label. Checking only the model would miss a stale label or a leaked worker.

For the cancel test I use unit 1008 and watch message 13022. Before any upgrade the menu must not offer Cancel, so Shown(CultivateType.Cancel) should be null. After upgrading, gold should drop to 300. After cancelling, gold should return to 500, the element should be back to lv 1 with upgrades 0, and useThread should be 0. These numbers assume the seed role starts with 500 gold and that 1008's upgrade costs 200, which I need to confirm against the fixture.

Asserting that `asked` equals exactly { 13022 } pins that cancelling sends one request of the right kind and nothing else watched. I wait on IsUpgrade becoming false rather than on gold alone, so the refund and the state reset are both observed after the reply arrives.